Cancelling a building's pending action after work has begun still refunds its payload. The player gets resources back while collecting, upgrading, construction, demolition, nomad payment or crocodile removal carries on. A cancel that comes too late should neither refund nor cancel anything.

Right now CancelAction calls Payload.Revert() and clears Payload before it checks CurrentState. When the state is one of the working states (StateCollecting, StateUpgrading, StateInConstruction, StateDemolishing, StateDemolishingRock, StatePayingNomad, StateRemovingCrocodile), the method returns early and leaves the work running. By then, though, the payload has already been refunded and nulled. That gives a free refund on work that still finishes. It also probably leaves later code that expects Payload to be set facing a null.

The fix is to move the Revert and the null assignment after the state check. That way only a cancel that arrives in time refunds, and icon removal follows as before. I also update the doc comment to say that once work has started, nothing is cancelled or refunded. Whatever runs after the state check stays as it is. A test should pin down two cases. Cancelling in a working state leaves Payload intact and resources unchanged. Cancelling in a waiting state reverts the payload, nulls it and removes the icon.